Several tests build a private server by copying the shipped server data set into a fresh temp folder, each with its own hand-written copy loop. The loops disagree: some copy only the top-level JSON files. Tests need one consistent way to get an editable full copy.

Right now, CropTests, ProductTests and DesignTests each build a "tsm-srv-" folder under the temp path and fill it from ServerData under AppContext.BaseDirectory. The crop test walks every file recursively and keeps relative paths. The product and design tests copy only top-level "*.json" files into a flat folder. So whether a test's server sees anything below the top level depends on which loop its author happened to write. I want one helper on TestGame, next to Data() and Url, that returns a fresh folder holding a complete copy.

I'm using the recursive version because it is the superset. It creates each target subdirectory before copying into it, so nested files land where they should. The two json-only tests now also get any nested files, which should not matter because they only rewrite goods.json or rooms.json. With the loops gone, CropTests and DesignTests no longer need `using System` for Guid and AppContext, so that import goes. The existing three tests passing unchanged is the check that the helper works.